When a jackpot wheel in the Kronos Unleashed respin feature stops bouncing, the prize it awards does not match the symbol players see in the winning position. The wheel should award the prize shown at the visible landing spot, so payouts agree with what is on screen.

In OnBounceFinished, the landed prize for a wheel comes from _reelset_Jackpot.GetHydraSymbolImage(iReelID, 4), cast to KronosUnleashedRespinHydraSymbol. The comment says the wheel has seven visible rows. With zero-based indexing, the centre of seven rows is index 3, and index 4 is one row below it. So the prize is read from the symbol next to the one the player sees as the result, which explains the mismatch. The fix is to read row 3 and update the comment to match. I'm keeping the fix local to this lookup rather than shifting the reel stop, so the landing animation stays as it is.

One thing still needs a look: any other code that reads the landed row, such as highlight or win-presentation logic. If it assumes index 4, it has to move to 3 as well, or else one row gets highlighted and another gets paid. I should also confirm that GetHydraSymbolImage rows really are zero-based across the visible window. A test should force a known stop and check that the prize read back is the centre symbol.